Several proxied model properties let callers override what the document says. These are toolbar visibility, top and bottom bar frames, row height, table prototype mode, bar ownership and translatesAutoresizingMaskIntoConstraints. Because they can be set, a stale override can quietly drift from the XML element. The document should be the single source of truth. These properties should be read-only and always reflect the element, or UIKit's default when the element is silent. That way what the designer renders matches the file.

Today ProxiedNavigationController keeps a nullable toolbarHidden backing field. Its ToolbarHidden getter returns that field if it is set, and otherwise the element's toolbarHidden, defaulting to true. TopBarFrame and BottomBarFrame first check HasTopBarFrame and HasBottomBarFrame from ProxiedViewController. They fall through to the navigation bar or toolbar frame only when no explicit value was assigned. The base class stores topBarFrame and bottomBarFrame the same way. So there are two sources of truth, and anything that assigns a frame or a hidden flag hides the document's state. I'm making ToolbarHidden read the element directly through Element.AttributeOrDefault with a default of true. TopBarFrame returns NavigationBar.Frame when there is a navigation bar and it isn't hidden, and BottomBarFrame does the same with the toolbar. I'm dropping the setters and the Has* helpers. Trying to keep the overrides while syncing them back to XML would be more fragile than just not having them.

The same pattern needs removing in ProxiedTabBarController's BottomBarFrame, ProxiedTableViewCell.RowHeight, ProxiedTableView.IsPrototype, ProxiedBar.IsOwnedByController and ProxiedView.TranslatesAutoresizingMaskIntoConstraints. Every caller that assigned these setters has to change. For example, the server code that builds a wrapping UINavigationController should probably set NavigationBarHidden from metrics.TopBar itself instead of relying on a model override. Tests should pin down that a missing toolbarHidden attribute yields true. A hidden toolbar or navigation bar should fall back to the base frame, which is the navigation item's frame or empty.